The generated bridge classes, such as GeometricConstructionBridge and GridCommandsBridge, still declare a per-instance query-interface cache field that nothing appears to use. Every wrapper instance carries it as dead weight, and it clutters the projection output. The generated classes should no longer have that field. Their behaviour, including QueryInterface handling, dynamic interface casting and additional type data, must stay as it is.

Each projected runtime class declares a volatile ConcurrentDictionary keyed by RuntimeTypeHandle and holding IObjectReference, named _queryInterfaceCache. It sits beside the static statics object reference, the _additionalTypeData dictionary and the _inner reference. As far as I can tell, nothing in these classes reads or writes it any more. Interface lookups probably now go through _inner and the shared WinRT helpers, so the field is a leftover from an older generator template. I plan to delete the declaration from every bridge class and leave _additionalTypeData and _inner alone, because IWinRTObject still relies on them. The same regeneration switches the sibling ABI marshalers from a bare true to the named preferNoWrapping: true argument. That is only for readability and does not change behaviour.

Before I delete the field, I need to search the whole project for _queryInterfaceCache. That includes partial class halves and any IWinRTObject member that might expose it, such as a QueryInterfaceCache property. If a reference remains, the build breaks, so that member needs a look. A test should confirm that the project compiles. It should also confirm that casting a bridge instance to one of its interfaces, through IDynamicInterfaceCastable or ICustomQueryInterface, still succeeds.